When a sync fails partway and the user accepts the offer to download all data, the company's existing data has to be removed before the download runs again. Today that removal fails. Service agreements, their items and the items' agreement options have required links declared set-null on delete, so a vendor or agreement that still has children cannot be deleted. Deleting a parent should take its dependents with it, so that the full download can succeed.

The ServiceAgreement mapping marks its ClientVendor link as required with IsRequired(true), yet declares DeleteBehavior.SetNull. The comment already admits the result: a vendor that has agreements cannot be removed by nulling the key. ServiceAgreementItem's link to its agreement has the same conflict, and so does ServiceAgreementOption's link to its item. A full re-download that wipes a company's data runs into this chain. Making the keys nullable would just leave orphans. Since these rows belong to their parent, I switch all three links to Cascade. The ServiceOption link on agreement options stays SetNull. Deleting an option is a separate concern, and that comment needs rewording so it covers only the option link.

The migration that creates these tables needs the same three foreign keys changed to ReferentialAction.Cascade. Otherwise the database schema and the model disagree. The agreement's link to its ServiceContract stays as it is. A test should seed two companies and force a sync to fail on an agreement item. It should then mend that item on the server, accept the full download, and check that both companies' orders come back.